In LoadInstalledItems, the local that holds the loaded installed-items data is named tempEditableItemsInfo. The name suggests temporary, editable item info, which it is not. It should describe what it holds, so readers of the load path aren't misled. Behavior must not change.

LoadInstalledItems calls InstalledItemsData.LoadInstalledItemsData with Manager_LevelItems.LevelNumber. It passes the result's activeItemInfoList to itemsInfoManager.SetActiveItemsInfoList, then has previousItemsInstaller_SceneData install everything from GetActiveItemsInfoList. The local is called tempEditableItemsInfo, but it is simply the InstalledItemsData for the level. Nothing about it is temporary in any special sense, or editable. I'll rename it installedItemsData to match its type and source. This fits the same naming cleanup I'm doing elsewhere, such as Rotate's parameter becoming degrees and the misspelled unlocedItemsDic.

The variable is method-local, so no callers or serialized fields are affected. The rename only has to be applied to its declaration and its one use inside the method. The load call, the level number argument and the install step stay exactly as they are. No test needs new coverage. Compiling and checking that a saved level still loads its items is enough.